The background document listing for a source reads its pages in a hand-written loop inside a Task.Run. That loop duplicates paging, completion and abort logic that the read snapshot can handle itself. The listing should keep its current behaviour: the last page marks the read complete, and pages read before a failure stay in the snapshot. The ensure-deleted scan should also run under the preemptive session origin instead of maintenance.

Today, once read.TryBegin() succeeds, the code starts a Task.Run loop. The loop calls ReadDocumentPage with a cursor and passes each page to read.Append(page, next == null), stopping when next is null. Any exception calls read.Abort(), and pages already appended stay in the snapshot. This paging-and-abort pattern belongs to the read object, not to each caller. I want to hand the read a page function and let it run the loop: read.Read(cursor => ReadDocumentPage(owner, executionOptions, sourceKey, cursor), CancellationToken.None). The old loop had no cancellation, so passing CancellationToken.None keeps that. I still need to check that Read treats a null next cursor as the final page. I also need to check that on failure it keeps the earlier pages and marks the read aborted, the way the removed catch did, and that it does not rethrow into an unobserved task.

Separately, the EnsureDeletedScan background session switches SessionIOOrigin from Maintenance to Preemptive. Other files change alongside this one (cache types, rate-limit type, result status names), and those edits must compile together. A test should check three things: a multi-page source ends complete with every page in the snapshot, a single page with a null cursor completes at once, and an exception on a later page leaves the earlier pages with the read aborted.